Game code cannot fill in a player record before sending it to the server. Password, Email, position, Money, Platform and all the game statistics (distance, power cells, games played, escapes, near misses, best combos, achievements and so on) can only be set inside the kit. So a client cannot build a new player, or update an existing player's stats after a round, without a helper for every field. Every one of these player fields should be assignable by calling code, the same way Username and LeaderboardDefaultID already are, so stats can be recorded and synced.

On the player type, Username and LeaderboardDefaultID already have public getters and setters. Every other WebProperty field does not. Password, Email, Latitude, Longitude, Longtitude, Money and Platform have protected setters. The statistics block has private setters: Country, TotalDistance, TotalPowerCells, TotalGames, TotalEscapes, TotalNearMisses, BestScore, BestPowerCellCombo, BestSpeedPadCombo, MostPowerCells, MostNearMisses and AchievementsCompleted. Outside code can read these values but never write them. That makes the type usable only as a read-only view of what the server returned. It cannot act as something a game fills in after a round and pushes back.

The fix is to drop the access modifier on those setters so all of them are plain public get/set. I considered adding a constructor or a set of Update methods instead. But there are around twenty fields, and the WebProperty attribute maps each property by name or by its remote field name. A plain public property keeps that mapping exactly as it is and adds nothing new for callers to learn. The serialization path probably works through reflection on these properties, and making a setter wider does not change the property's name or its attribute. The remote field names, such as "current_unlocked_levels" for TotalDistance or "xp" for MostNearMisses, stay as they are.

A few edge cases need care. Longtitude is documented as holding the same value as Longitude, and SetPosition writes both. Once both setters are public, a caller can assign one and not the other, and the two can drift apart. I'll keep that doc comment so SetPosition is clearly the way to move a player. It may also be worth having one property forward to the other; I'll decide that separately. BestScore carries a WebProperty with PropertyValueOrigin.Remote and a false final argument. That probably means the server owns it and a locally assigned value may not be sent. Making it settable lets callers put a value there, but I need to check what the serializer does with a remote-origin property that has been written locally. Country is mapped to "last_level", which is unclear, but I am not changing any mappings here.

Other code probably has to move with this. Any subclass that relied on the protected setters still compiles. The leaderboard type is being narrowed in the other direction, with its Country and ScoreCount becoming private, so callers of those members need a look.

Tests should check three things. Each of these properties can be assigned from outside the kit and read back. Serializing a player populated this way emits the expected remote field names for the renamed properties. Assigning BestScore has whatever effect the Remote origin is meant to have on outgoing requests. A test should also confirm that SetPosition still keeps Longitude and Longtitude equal.